The path helpers in the common module only treat a backslash as a folder separator. Paths written with forward slashes, or with a mix of both, come back wrong: the file name includes folder parts, and the parent folder cannot be found. These helpers should accept either separator, so that paths from any source are split correctly into folder and file name.

Three helpers in modCommon scan a path backwards, character by character, and stop at the last "\". The first also puts a "\" in front of a bare name that has none and adds ".xyz" when there is no dot. The directory helper trims characters from the end until the string ends in "\", then drops that character. With a path like "C:/data/file.ini", none of them finds a separator. The name helpers then treat the whole string as the name. The directory loop trims the string down to nothing and then calls Left with a negative length, which probably throws. The fix is to treat "/" exactly like "\" in all three places. The bare-name guard should only add a leading "\" when neither character is present.

I could normalise the input with Replace instead, but then the directory helper would return a path with its separators rewritten. Checking both characters leaves the returned text as the caller gave it. With mixed separators, the backward scan stops at whichever one comes last, which is the right split. Tests should cover forward-slash paths, mixed paths, a bare name, and the directory of "a/b/c".